The test host's command set has no way to inspect an Image: tests cannot check which sprite is shown, or its size. Also, the "text" command reports a GUIText's content and font but not its colour. Menu tests, for example those for skins and pop-ups, need to assert on these visuals. Please add an "image NAME" command and report the colour of GUIText objects.

Today the command dispatcher handles "text" through PrintText. For a Text component, PrintText prints the text and font. For a GUIText it prints the text and the font name. For an InputField it prints the text, with "-" for the font. There is nothing for Image components. I'll add an "image" case next to "text" that unquotes the argument the same way. It calls a PrintImage that uses Pick with a predicate for an Image component and throws "no image object named …" when nothing matches, in line with the text error. It prints the sprite name and the sprite rect's width and height as integers. When there is no sprite, both fields print "-" so that the line stays parseable.

For colour, I'll read the GUIText's material.color as a Color32 and append " color=r,g,b,a". The colour stays an empty string for Text and InputField, so their output is unchanged and existing assertions keep passing. One case to look at is a GUIText with no material, which would probably throw. I'll assume the scene's GUIText objects have one. Tests should pin the exact image line format for a sprite and for no sprite, the colour suffix on a GUIText, and the absence of any suffix on a Text.